Several view-data classes have event handlers and a region whose names come from other classes. In this file, the handler wired to each Setting's PropertyChanged is called "special day", which makes the code misleading to read and search. The names should match what they actually handle. Behaviour must not change.

The collection-changed handler here subscribes each new Setting in e.NewItems to a static handler, and unsubscribes each item in e.OldItems from it. That handler casts the sender to Setting and handles that setting. But it is named OnSpecialDayPropertyChanged, a name that has nothing to do with settings and probably came from copying another view-data class. I rename it OnSettingPropertyChanged and update both the += and -= sites together. The method is static and the delegates are built from the same method, so unsubscribing still matches the delegate that was subscribed.

The same cleanup goes across the related files. The ActivityViewData_ and ActivityDetailViewData_ handlers in the driver and vehicle accordion classes, and the movement report handler, get names that match their own classes. The misnamed IsSchoolYearExist region becomes IsSchemeIndexExist. The handlers are private, so no outside caller should break, though I still need to search for other references. There is no change in behaviour to test. A clean build is enough, plus a quick check that editing a Setting still triggers its handler.